When DraftSubmit.csv exists but cannot be read, for example because it is locked or malformed, the draft screen treats it as empty. On close it then writes only the current user's drafts back, and every other user's draft rows are silently lost. A failed read should be reported in the log, and the file should be left untouched on close.

Right now LoadDrafts calls DraftData.ReadFile and splits the result into `others` and `drafts` by UserName. The closing handler writes `others.Concat(drafts)` back whenever `drafts` is non-null. ReadFile catches every exception and returns an empty list, so a read failure looks just like an empty file. `others` becomes empty, and the save overwrites the whole file with only this user's rows.

I'm narrowing ReadFile's catch to FileNotFoundException. A missing file still means "no drafts", but any other error now propagates. In LoadDrafts I catch that error, log it through AddLog, and leave `others` null while `drafts` starts as an empty list, so the screen still opens. The save condition then also requires `others != null`, which skips the write entirely after a failed read. I'm choosing this over a dedicated failure flag because a null `others` already means "we don't know the other rows" and needs no extra state. The cost is that edits made during that session are not saved. A test should cover three cases. A locked or corrupt file must be unchanged after closing. A missing file must still load as empty and save normally. A readable file must keep other users' rows.